Legacy callers start a job by putting the job name and its parameters in the query string of a run request, with no body, for example `jobName=Sales&parameters=Region=North`. Today the run command rejects any empty body because it fails while parsing it as JSON, so these callers can no longer run jobs. Empty-body requests should again run the job named in the query string and return its execution id.

`RunRunCommand` passes `data` straight to `JObject.Parse`. That call throws on an empty body, and on any body that is not a JSON object. The existing comment says as much: the query-string path of the legacy handler can never be reached from this method. `RunLegacyApiRunCommand` already reads the job from the query string, so the real gap is the routing. I will check for a null or empty `data` before parsing and send those requests to the legacy handler. I am not wrapping the parse in a try/catch and falling back on any failure. That would hide malformed JSON and quietly treat it as a legacy call, whereas an empty body is a clear and intended signal. Non-empty bodies that are not JSON objects still throw, and I will say so in the comment.

The test builds `SoltaRoAPIrw` with substitutes for the queue and the job info factory. The factory returns a job when it is called with the job name and parameters derived from the query string, which it expects as "Sales;Sales!Region|North". The test then checks two things: that the returned object carries that job's `ExecutionId`, and that `EnqueueJobInfo` received the job exactly once. This assumes the legacy handler builds those arguments this way, which probably still needs a look.